Several statement forms come out of conversion wrong or are let through. A lock word like HOLDLOCK after a table can be read as an alias. UPDATE with several listed tables and chained JOIN … USING joins should keep each part. IDENTITY (INCREMENT BY …, START WITH …) must keep seed and increment apart, in that order. A WITH option on CREATE INDEX must keep its value. A select that opens with "(" but never closes should be rejected with a parse error, not converted.

The existing test class checks conditions and clauses with a Contains assertion on the squashed output of convert(8). That is too loose for these faults, because a swallowed lock word, a lost table, or swapped identity numbers can still leave the expected fragment in the text. So I want a new theory that takes the target as a parameter and asserts equality with the whole squashed output, using the Squash helper already in the class.

The cases each pin one part. HOLDLOCK must vanish and not act as an alias for t at target 4. Both aliased tables must survive an UPDATE at target 2. Two USING joins must each keep their own column list at target 8. INCREMENT BY 5, START WITH 100 must print as IDENTITY(100,5), seed first, even though the source gives the increment first. The unique index at target 2 must keep IGNORE_DUP_KEY=1 together. The parser fixes behind these probably sit in other files, and I still need to check those against each expected string.

The refusal case needs a different assertion. I mark it with a null expected value and assert Throws<ParseException> on convert, rather than writing a second method. ParseException lives in com.zenvatix.swissqlapi.sql.parser, so the file needs that using. The test should fix the exception type exactly. A caught-and-swallowed error or a half-converted string must fail the test. The comment above the theory should say in three lines what each case guards.